The mail test for arena battle reports takes shortcuts no player could take. It opens the arena and issues the challenge by calling the message layer directly, and it changes accounts by calling the logout routine from code. So it never checks that a player can actually open the arena, challenge a rival, get through the fight, and switch accounts from the settings. The test should drive the whole flow through the interface, the way a person plays. It should also confirm the game really comes back to the city afterwards, so that this path is covered end to end.

Right now the arena report test in MailTests registers Alice and then calls ArenaCGMessage.CG_Show_Arena(0) to put her on the ladder. It logs in a guest Bob through LogInAgain, which calls Main.ReturnTOLogin(true, true). Bob shows the arena the same way, and then ArenaCGMessage.CG_Challenge_Arena(alice.Key) fires the challenge straight at Alice's key. The test waits until Alice has a mail with a battleinfoid and the state is GS_BATTLE_PVP, then logs back in as Alice. That shows the server writes the report. It does not show that the panels, buttons and fight screens let a player get there. It also leaves the test sitting in a PvP battle when it switches accounts, and no player can do that.

I want each step driven by taps through Do. Each player opens the arena from City/Arena through the competitive entrance. I wait for City/ArenaPanel and let it settle for a moment before closing it. For Bob, I tap a challenge button on the panel, skip the fight, and go through the result panel's Continue and OK. I acknowledge the rank-up panel and close the arena. I expect both new roles need items before the arena entrance or the challenge is allowed, so each one redeems the starter code first. That is an assumption about the arena gate that I still need to check against the arena's entry conditions. The button Bob taps is ChallengeBig#5, which I take to be the rival just above him, Alice. With only two roles in the fresh server that should hold, but the index depends on how the panel lays out its rivals, so it is worth confirming.

The end condition changes as well. Instead of waiting for the PvP state, I wait for Alice's report mail, GS_CITY, no ArenaPanel, and a MainCityUIPanel present. The skip, result and rank-up steps plus the server round trip can take longer than the default, so I give Run 5000. Asserting that the arena panel is gone catches a close button that fails to dismiss it.

LogInAgain becomes SwitchUser. It taps the role image, opens Setting in the character details panel, and taps SwitchUser in the setup panel. It then asserts that the game reaches GS_LOGIN within 500 before the new script takes over. This check matters because if the settings path silently does nothing, the later city wait could pass on the old session. Both call sites change to the new name. The rest of the helper stays as it is: it still builds person from the args, waits for the city, and calls Settle.

The test should pin down several things. Alice gets a positive ArenaRank after opening the arena through the UI. Bob's challenge from the panel produces a battle report mail for Alice. The client ends in the city with the arena closed. After switching back through the settings, Alice's mail panel shows Bob's report, and the PvP battle list is filled. The mail panel assertions that follow the switch stay as they are.